The watchdog code in VigilanciaBisturi is hard to follow because of cryptic local names. The status builder uses `d` for the watchdog config section and `i` for the internal state file. The update handler uses `detect`, `fallas` and `sin` for the drift list, the per-item drift rows and the ids still not reapplied. `fallas` ("failures") is also misleading, because these rows include items that were reapplied successfully. I want these locals renamed so each one says what it holds. Behaviour, logged messages and the stored event must stay exactly the same. This is a readability cleanup that matches the naming work going on elsewhere in the codebase.

The status method loads the "vigilancia" config section into `d` and the internal state JSON read from RutaEstado into `i`. It then builds EstadoVigilancia from both. Activa, ReaplicarOficiales, Ntfy and LimpiezaMensual come from `d`. UltimoChequeo and UltimaLimpieza come from `i`, with pattern variables `t` and `l` catching non-empty strings. Nothing in those names tells you that one object is user configuration and the other is the tool's own persisted state, and that difference is what a reader needs to know. I'll call them `cfg` and `interno`. I'll keep `t` and `l`, because their scope is a single expression.

In the update handler, `detect` holds the result of ResumenWu.DriftDelInforme(reporte), the items that went back. It feeds four things: the warning log, Reaplicar, the loop that builds the per-item rows, and the final drift id list passed to Resultado. `conDrift` says that directly. `fallas` is the JsonArray of per-item rows stored as ev["drift"]. Each row has a "reaplicado" flag, so calling the collection "failures" is wrong whenever reapplication succeeded. `filasDrift` describes it accurately. `sin` is the subset of ids whose row has reaplicado false, and it goes to MarcarChequeo. The comment just above that call already explains that only non-reapplied drift counts as notified. `sinReaplicar` makes the variable match the comment.

I'm choosing plain renames over restructuring, for example folding the filter into MarcarChequeo or computing the ids from `conDrift` directly. The other changes in this round are the same kind of thing: the gpedit cache local becomes `enCache`, the marker path becomes `rutaMarcador`, and PolPReg's byte arrays become `abrir` and `puntoYComa`. A pure rename can be verified by reading it, and a refactor could quietly shift what goes into ev["drift"] or into the notified set.

There are some scope details to watch. The lambdas use `d` as a parameter: `conDrift.Select(d => ...)` and `filasDrift.Where(d => ...)`, plus `foreach (JsonObject d in conDrift)`. Those are separate from the status method's `d`, which lives in another method, so they need no change. The lambda in the reaplicados projection uses `i`, which is likewise local to that lambda. JSON property names such as "drift", "reaplicado", "ultimoChequeoTs" and "ultimaLimpieza" must stay untouched, because persisted state and consumers such as AvisosVigilancia.Actualizacion probably read them. The log strings stay as they are too; only the interpolated variable changes.

Nothing else should need to change. All these locals are private to their methods, and no signature changes. I'll rebuild to confirm that no stale reference to `detect`, `fallas` or `sin` is left. A missed one would be a compile error rather than a silent bug, unless another local with the same name were in scope, and I don't expect that here.

For tests, the existing coverage of the update path should pass unchanged. The behaviour worth pinning down is the mixed case. With one drift item reapplied and one not, ev["drift"] should contain both rows with the correct "reaplicado" flags. MarcarChequeo should receive only the non-reapplied id. Resultado's drift list should contain both ids. For the status method, a test can check that the config flags and the state timestamps each come from their own source, and that an empty timestamp maps to null.